The group-creation UI test is flaky. It clicks the groups navigation panel and then immediately tries to create groups and read the members grid, while the groups page may still be loading. The test should proceed only after the page has finished loading, so that it passes reliably.

Right now the test clicks panelNavGroups through host.Ui and then goes straight into the newGroup calls: setting the address, clicking simpleButtonCreateGroup, and checking ErrorText. After that it reads gridMembers. The groups page probably loads its data asynchronously. If the test acts before loading ends, the create button or the grid can see stale or empty state, and the assertions then fail only some of the time. The page already exposes a labelControlStatus inside groupsPage1 that shows "Loading...". The most direct readiness signal is to wait until that text changes. That beats adding a fixed sleep.

I look up the status control once, before the navigation click, so the reference is ready to poll. Then I call host.WaitFor on status.Text != "Loading..." and assert on its result with a clear message, so a timeout reports as a failed load rather than a confusing later assertion.

One edge case: if the label does not read "Loading..." at the moment of polling, the wait passes at once. That is probably fine, but it is worth a look that the label is set before the click.

Reading status.Text inside WaitFor may run off the UI thread. I still need to check whether WaitFor marshals to the UI thread or whether the read should go through host.Ui. The rest of the test stays as it is.